The maze cabin adventure test only covers the happy path. It opens slot 1's sailor list, picks the second sailor, starts the adventure, and checks the result. It never closes the sailor list without choosing anyone, and it never closes the maze page afterwards. Those are common player actions, and a broken close button or a leftover panel would go unnoticed. The test should also cover both closes and confirm that the UI returns to a clean state.

At the moment, ASailorIsSentOnAnAdventure taps AddSailorButton, then immediately taps the second SendButton in the AdventureSailorListItem list. It checks that the slot label moves from dialog_choose_sailor to dialog_start_adventure and then to dialog_cancle_adventure. It also checks that request 31000 carries sailorId 502 and riskSlot 1, and that TimeObj is active. It ends with the page still open. So the cancel path of the sailor list and the close path of UIMazeTabPanel are never exercised. I want to extend this test rather than write a new one, because the setup (two sailors, runs left from 31003) is already here and the extra steps fit naturally into the same flow.

After the first AddSailorButton tap, I'll tap the list's CloseButton. I'll step until Find no longer returns the AdventureSailorListPanel(Clone) controller, with a limit of 5 steps and a descriptive message. Then I'll assert that the slot label is still dialog_choose_sailor, which pins down that closing without a choice leaves the slot untouched. Next I reopen the list and continue the existing flow, which also checks that the list can be opened a second time. At the end I tap UIMazeTabPanel(Clone)/CloseButton and step until UIManager's GetUICount() is 1. That should mean only the base UI remains, so no stray panels are left behind. Closing probably plays a transition, which is why I wait with StepUntil rather than asserting right away. The header comment needs updating to describe the two closes, and AssertCleanLog stays as the last check.